The fallo (ruling) process screen has no general-information header the way OT requests do. Before any of the steps, users need to see the fallo type, its creation date, the state of its latest step and who filed it by official letter. A prestación that has no fallo should return nothing. It should not return a header with empty fields, so the caller can tell the two cases apart.

The data access class has queries for the fallo flow, but nothing builds a header for it. The OT counterpart reads the view PRESTACIONOT_VPE, joined with PRESTACION_TPE and ESTADOPRESTACIONOT_TPE, for trámite, estado and radicado. A fallo has no matching view. Its data is spread over Prestacion_MPE (creation date, RADICADOPOROFICIO), PrestacionOTFallo_MPE (which links the prestación to a fallo type) and TipoOTFallo_MPE (the type name). I'll write this as a LINQ query over the context. The inner join with PrestacionOTFallo_MPE gives the "no fallo, return null" behaviour directly. The type lookup is a left join, so a missing type leaves TipoPrestacion null but still returns the header. A fallo has no radicado of its own, so FechaRadicado and NumeroRadicado stay empty, and the summary comment should say that.

The state comes from the latest row in ProcesoPrestacionOT_MPE, ordered by CODPROCESOPRESTACION descending, and is resolved through SeleccionarEstadoOT. When no step exists yet, both Estado and CodEstado must come back null without throwing. InformacionGeneralFallo still needs a look to confirm it carries these fields. Tests should cover four cases: a prestación without a fallo returns null; a fallo with no steps returns null state values; several steps make the highest CODPROCESOPRESTACION win; and a missing fallo type still gives a header.